The group batch registration test in P03ClientsGroupsTests does not check that a registered client's appointment time comes back through the group-and-batch client lookup. The test only proves that the registration, the client code and the priced package item are found. The lookup used for group batch registrations is supposed to carry the scheduled start time of the registration's arrangement. A regression there would go unnoticed. The test should set up a registration with a known arrangement time and confirm that this time is what the lookup returns for that group and batch.

The test seeds a batch in tt_gr_batch and a client through NewClient. It then adds a tj_regist row linked to the batch via tt_gr_batchl_reg, plus a package and a combo. After that it checks several query methods: GetTT_Group_RegID_ByGroupAndBatch, GetV_TT_BATCHL_REG_MEAL_COMByGroupidAndBatchid and GetTT_Group_Batch_RegInClient. The registration row sets no arrange_id, so nothing shows that the arrangement's times flow into GetTT_Group_batach_regin_clientByGroupAndBatch. That method is probably backed by a join from tj_regist to tj_arrange.

I'll reuse the random id n for a tj_arrange row with a fixed state_time and end_time in 2031 and point the registration's arrange_id at it. Reusing n matches how the test already keys every related row, which keeps the ids consistent. Then I can assert that Rows[0]["state_time"] equals new DateTime(2031, 5, 6, 8, 0, 0). A distinct end_time, three hours later, lets the check tell start from end if the columns are ever mixed up.

Edge cases: the random n in 70000–89999 may collide with an existing tj_arrange id, but that risk already applies to the other tables seeded the same way. The assertion compares a boxed DateTime, so the column must come back as DateTime rather than a string. If the provider returns a different type, Assert.Equal will fail, and the expected value or type will need adjusting. The odd spelling "batach" is the method's existing name and stays as is. No production code changes. The test pins the join between the registration and its arrangement for a group batch.